The space player tests lean on engine calls that the trimmed-down engine surface our test host provides probably does not offer reliably. These include finding objects by type anywhere in the scene, treating a Transform as a collection of its children, reading eulerAngles straight off a Transform, Vector3.Distance, and driving an image effect's OnRenderImage into a RenderTexture to read back its blit material. The tests should check the same gameplay behaviour while using only basic, explicit lookups and maths. That keeps them honest about what is under test and stops them from breaking on host gaps that have nothing to do with the game.

Right now the tests reach objects in loose ways. GameRun.Get<T>() wraps FindObjectOfType, so the laser test gets "the" WeaponShootingPoint, the orbit test gets "the" DefendersController and DronesController, and the pool test gets "the" Pools, whichever one the engine happens to return first. Pooled children and background layers are listed with Transform.Cast<Transform>(), which needs the Transform to be enumerable. Angles come from Transform.eulerAngles, distances from Vector3.Distance. The last check reflects into ImageEffectBase's non-public "material" property and also calls OnRenderImage with a fresh 1×1 RenderTexture so it can compare against target.blitMaterial.

Every one of these calls asks more of the host's engine surface than the behaviour needs. A search by type also hides which object the test means. If a second WeaponShootingPoint exists, for example on a pooled or bank object, Get could pick the wrong one. Blitting into a RenderTexture and reading blitMaterial tests the fake's plumbing more than the effect. So I want each lookup anchored to a named object and each measurement built from the plainest pieces.

For lookups I'll go through names the scene builder already gives. The laser point comes from T("Player").GetComponentInChildren. The controllers come from T("Defenders") and T("Drones"), and Pools from T("Pools"), each via GetComponent. Get<T> goes away entirely, which means every caller has to move over, including the flow and menu tests. Those callers use "Fighter Path High(Clone)", "Enemy Spawner", "Hangar Parallax" and "AdMob Setup". For children I'll add a small GameRun.Children(parent) that builds an array from childCount and GetChild, and use it in place of Cast. That gives the same order and contents without needing Transform to be enumerable. Angles become rotation.eulerAngles.z. Distances become (a - b).magnitude. These are the same quantities, so the tolerances at 2 and 1 decimal places can stay as they are.

The image effect check is the one that really changes shape. Instead of invoking OnRenderImage myself, I'll read the private effectMaterial field. I'll assert that for every ImageEffectBase on the main camera, that material's shader is the same object as the effect's shader. The TwirlEffect _CenterRadius check then goes through the same accessor. Probably the material is only created once the camera has rendered. The test has already run frames by this point, but I still need to check that effectMaterial is populated then and not null, or the Assert.Same will throw rather than fail cleanly. The comment should say the material comes from the shader when the camera renders, no longer mentioning a blit into our own texture.

Several edge cases matter. GetComponentInChildren on the Player has to find the laser's point once the weapon is mounted, which is why the test waits 2.9 seconds and still asserts the parent name starts with "Laser". Pooled still filters on activeSelf, so inactive pool entries are ignored just as before. Turn() still normalises angles into -180..180, so moving to rotation.eulerAngles does not shift the -1..1 range check. In the menu test, weapons are now listed as children of the Player rather than of whatever WeaponManager turned up. That only works if the WeaponManager sits on the Player, which I should confirm in the builder.

The tests should keep pinning down what they did before. Three laser shots, six particles, three distinct near-zero headings, and emission stopping on pause. Defenders at 0.8 and drones at 0.3 from the ship, turning 30 degrees in 0.1 seconds. One active background layer, and the obstacle at 90 degrees. Each camera effect has a material built from its own shader, and twirl's centre and radius are 0.5, 0.5, 0.3, 0.3.